Notes in a press run are spawned from their kind's ordinary view, not the press-run view that the chart reader assigns to them. Stage 9 has a press run, so held runs look wrong there. Each note should use the press-run view its data names, and keep falling back to the kind's view otherwise.

Right now CreateNode looks up the note's MusicData and takes the prefab only from md.nodeData.prefab_name. If nodeData is missing or the name is empty, it logs "has no view". For press-run notes the reader probably stores the view to use in md.maskAnimation. CreateNode never reads that field, so those notes get the generic view. I'll make maskAnimation win when it is non-empty and otherwise fall back to nodeData.prefab_name. The empty-name error path stays as it is. I don't want to rewrite nodeData.prefab_name per note, because nodeData is probably shared by every note of that kind.

The edge cases are notes with no mask animation, which must behave exactly as before, and notes with neither field set, which must still log the error. The test enters stage 9, which I'm adding as a parameter to EnterStage. It checks that holding Space scores 3 perfects with a 3 combo by 4.8 s. Releasing then costs 2 misses and leaves HP at 80. After the run ends its head object at index 1 is gone, and FrameLoop.Errors stays empty.